The quick section-line window parses each row's borehole list with a string-split option that does not exist on .NET Framework 4.8, so the net48 build fails. Parsing has to behave exactly as it does today on every target framework, with the same trimming, blank-entry dropping and row filtering.

In HizliKesitPenceresi, each row's borehole cell (read with Hucre and UiText.br()) is split on comma, semicolon, arrow or bar. The split uses RemoveEmptyEntries combined with TrimEntries. TrimEntries only exists on newer .NET, and the comment in the DXF helper states that net48 lacks it. The same pattern shows up in the VaziyetSekmesi borehole textbox and in UcHarfleri, so this is one fix applied in several places and not a change to this window alone. A conditional compile is possible, but it would keep two parsing paths. I would rather use one expression that works on every target.

The fix is to split with only RemoveEmptyEntries, then trim each part and drop any that end up empty. That last filter matters. An entry made only of spaces, such as the middle of "SK-1, ,SK-2", survives RemoveEmptyEntries and becomes empty only after trimming. Without the filter it would raise sondajlar2.Count and could let a bad row pass the two-borehole check. A test should cover that case, entries with spaces around them, mixed separators, and a row whose name is blank or that has fewer than two real boreholes, which must still be skipped.